Updates break when the target, temp, input or output folder path contains spaces, because the batch command scripts get those paths as unquoted arguments and split them. Separately, if cleaning the destination folder fails, the backup archive is left open. Both should be handled correctly so updates work reliably and leave no open handles.

Right now the batch-file helper calls _environment.RunBatchFile(path, _targetFolder), passing the folder as a bare string. If the path has a space, the script sees two arguments instead of one. The same problem exists in the other updater code, where the unzip and zip command scripts get "_inputFile _tempFolder" (and the zip equivalent) joined by a single space. I'll wrap each path in double quotes where the argument string is built. That is simpler than changing RunBatchFile, which takes one preformatted argument string and probably has other callers. A path that itself contains a quote character would still break, but that is rare on these platforms. The command scripts should probably be checked to confirm they strip the quotes where needed.

In the backup step, CleanDestFolder(VPath.Root) runs before _backupArchive is disposed, so an exception skips the Dispose. That leaves the zip stream open and the backup file locked or half-written. Putting the clean call in try and the disposal in finally fixes this and keeps the existing null check. Tests should use paths with spaces and make the clean step throw, checking that the archive still gets disposed.